The schedule, selected-activity and selected-WBS-node detail managers can only be written in one source file, which blocks putting related view code beside them elsewhere. This file should also reach the arrows core helpers the same way the newer view files do.

At present this file imports Da.Arrows.Core with a plain using, as if it were a namespace. The newer view code brings it in with using static, so Core is probably an F# module that compiles to a static class. I switch this file to using static as well, so its members are usable unqualified and match those files. ScheduleDetailsManager, SelectedActivityDetailsManager and SelectedWbsNodeDetailsManager are ordinary classes. Their members, including the internal cache, controller and info fields, can only be declared in this one declaration.

I mark all three partial so other files can add members without moving the fields. Extension methods would also reach internal fields, but they cannot add state or interface implementations. Subclassing would change the type that callers and serialized data use. The things to check are that every part keeps the same accessibility and nesting, and that the enclosing type is partial where the parts sit. [Serializable] covers every part, so any field added elsewhere must also be serializable. A test should pin down that the managers still serialize and deserialize with their cache, controller and current info intact.